The external-documents import dialog has to move to the updated MIRITIA UI component library along with the other screens. Today it still asks for a confirm-style app bar and builds its bottom bar buttons the old way, with vector buttons tied to command ids. It should build against the current API while keeping the back and import-menu buttons working.

Right now dlgExtDocs passes AppBarOptions.CONFIRM to its base constructor. It adds three bottom bar buttons through BottomBarButton.CreateVectorBottomButton, each bound to a command id: back uses tbbCmdBack, and both the menu button and the ic_new button use tbbCmdImport. Some other screens are moving to AppBarOptions.None and to BottomBar.AddButtonWithImage(drawable, label). I'll do the same here: same drawables, same m_langRes labels, same order, the AppBar.Title assignment unchanged, and RegisterBarListener still called. I'm choosing the shared helper over keeping a one-off factory path so this dialog matches the rest.

The risk is dispatch. The new call takes no command id, so tbbCmdBack and tbbCmdImport no longer travel with the buttons. I need to look at how this dialog's bar listener identifies which button was pressed. It may switch on those ids, in which case it probably has to switch on position or whatever the new buttons report. The comment saying the third button reuses tbbCmdImport also needs a look so it stays true. I should also confirm that dropping CONFIRM doesn't remove an app bar action the dialog relied on. A test should pin down that back closes the dialog and that both the menu and ic_new buttons open the import menu.